The main form's "check for updates" menu handler has a misspelled name, MnuHekpUpdate_Click. This makes it hard to find when searching for the help-menu handlers. The method that refreshes the value and candidate buttons for the selected cell also uses opaque local names: num2 for the digit index, num3 for a count, and button2 for the button being configured. The code should be easier to read and search, with no change in behaviour. The menu item must still trigger the update search, and the tests that invoke the handler by name must keep passing.

Two kinds of naming problem sit in this form. The Click handler for mnuHelpUpdate is called MnuHekpUpdate_Click, a typo of "Help". Nothing breaks because of it, since the designer wiring refers to the same misspelled name. But anyone grepping for the help handlers, or for the menu item's name, will miss it. The method behind the handler only calls UpdateSearch.DoUpdSearch(true), and that stays exactly as it is. I am only fixing the name.

Renaming the handler has knock-on effects. The designer section subscribes mnuHelpUpdate.Click with new System.EventHandler(this.MnuHekpUpdate_Click), so that reference must change too, or the build fails. The tests are worse, because they call the handler through a string, Ui.Click(F.Main, "MnuHekpUpdate_Click"), and probably look it up by reflection. A stale string would compile fine and only fail when the test runs. I'll update both test calls, the "a échoué" path and the "est à jour" path, to the new name. I should also search the solution for any other occurrence of the old spelling, such as resources or other reflective calls.

The second problem is in the routine that enables and colours CmdValues and CmdInhibs. Its loop variable is num2 in every branch, the count of inhibited candidates is num3, and the working button is button2. These names say nothing. The existing comment even has to explain that num3 counts the switched-off candidates. I'll rename the loop variable to index, the count to inhibCount and the button to button. I'll also reword that comment so it refers to inhibCount. The comment can then simply state the rule: the "all" button is usable only at 0 or 9 inhibitions, and any mixed count shows "X".

I thought about going further, for example pulling the per-digit enable logic into helpers or replacing the chain of "if … Enabled = false" with one boolean expression. I'm not doing that now. The chain encodes several separate conditions: the digit equals the cell value on an unlocked cell, the digit is not in Avail, the digit is inhibited, or the cell is non-empty. Folding them together is where a subtle behaviour change could slip in. A pure rename keeps the logic line-for-line identical and makes this easy to review.

On edge cases: each loop declares its own index, and the branches are separate blocks, so reusing one name is safe, just as it was for num2. The final counting loop runs over 1..9 after the main loop's scope has ended, so no redeclaration conflicts with the outer code. The local button does not shadow a field or type in a way that changes meaning, because Button is the type and button is the local. I'll still check that the form has no member named button. The inhibCount thresholds stay 0 and 9, the tooltip texts "Valider tout" and "Dévalider tout" are unchanged, and inhibCount == 0 still selects InhibColor.

There is nothing new for tests to pin down, since behaviour is unchanged. What the existing tests must confirm is that clicking the update menu item through its renamed handler still produces the "a échoué" message when the site is unreachable, and "est à jour" when the version matches. That shows both the method lookup and the designer wiring are consistent. The button-state tests, if any exist, should pass untouched.